In the sound and film section, files ending in ".MP3" or any other mixed-case form of ".mp3" are sent as VIDEO, not LYD. Any ".mp3" extension should be classified as LYD regardless of letter case, so uppercase-named audio files are not mislabelled as video.

When attachmentType is LYDOGFILM, the current code compares extension to ".mp3" with an exact, case-sensitive equality. Only a lowercase ".mp3" takes the LYD branch. The comment even spells out that ".MP3" falls through to VIDEO. Camera and recorder software often produces uppercase extensions, so real audio files end up tagged as video. The fix is to normalise the case of extension before comparing. Calling ToLower on it is the smallest change and matches the plain equality style already used here. A case-insensitive string comparison would also work. I'll update the comment so it no longer names ".MP3" as a VIDEO case.

Other extensions such as ".wav" still go to VIDEO, and I'm leaving that alone. If extension can ever be null, ToLower would throw. It is probably set from the filename earlier, but that needs a check. A test should send ".mp3", ".MP3" and ".Mp3" and expect LYD for all three, and confirm that ".wav" still produces VIDEO.